Two bugs in the run controller. Picking up a speed boost while an invincible speed run is active replaces the saved original speed with the boosted one, so the run never returns to its true pace. Reaching the lava biome also wrongly unlocks the snow flag, which should be set only when the player reaches snow.

At the boost pickup, Boost_OriginSpeed is always set to the current RunSpeed. During a speed run, RunSpeed is already boosted, so a second pickup stores the boosted value. The speed that gets restored later is then wrong. I only want to take the snapshot when no invincible run is in progress, which means guarding it on Boost_InviRun being at or below zero. I could instead try to undo the boost when restoring, but that spreads the fix around. Guarding the snapshot is the smallest fix. The StartRunSpeed floor that follows stays the same. A test should chain two boosts and check that the speed after both ends is the pre-boost value.

The biome flags have a separate bug. The ReachSnow check compares CurrentBiome against 3, and that is the same value the lava check just above probably uses, so snow unlocks together with lava. Snow should be biome 4. I should check the biome numbering elsewhere to confirm that 4 really is snow. A test should enter biome 3 and confirm only ReachLava is set, then enter biome 4 and confirm ReachSnow is set.